Pinch-zooming the goniometer and the scope view runs away. If I hold two fingers still at a fixed spread, the view keeps zooming, because every pinch event applies the gesture's full scale again. A held pinch should zoom once, to match how far apart the fingers are.

Right now the Goniometer pinch handler multiplies _z by Math.Pow(Math.Max(0.1, e.Scale), 0.15) on every event. ScopeView does the same through ZoomAtPointer. But PinchEventArgs.Scale is cumulative for the whole gesture, not a step since the last event. Five events at scale 2 therefore compound to 2^0.75 rather than 2^0.15.

I'll keep the scale seen at the previous event in a field that starts at 1, and zoom by the ratio of the new scale to that one. I'll reset the field to 1 in a pinch-ended handler so the next gesture starts fresh. The 0.1 floor stays. In ScopeView, a non-positive scale now reuses the last value, which keeps the zoom unchanged as before. The comments that say "per event" should say "overall" instead.

The test raises five PinchEventArgs(2) events on a shown Goniometer and checks that ZoomFactor equals 2^0.15.